The editor's sizing code asks the sheet's vertical grid line for its left, right and bottom widths. It does this when measuring the edit column, when working out the width across a run of columns, and when recomputing the editor height across rows. Those accessors are being renamed across the project to inset-based names, in line with the wider cleanup toward readable member names. This file still uses the old names, so it falls out of step with the grid line API. The editor should size and place itself exactly as it does now, using the current accessor names.

In this file, the grid line's edge sizes are read in three places. Two are the column-width paths. There, leadingLine and trailingLine are picked from sheet.VerticalGridLine, and the left and right sides swap when IsRightToLeftLayout() is true. The third is the row-height path. There, rowHeight is lastRow.Count plus the distance between lastRow.Start and firstRow.Start, less the vertical grid line's bottom size and the verticalInset returned by ComputeCellRectangle. All three call GetLeftWidth, GetRightWidth or GetBottomWidth.

The grid line accessors are probably being renamed to GetLeftInset, GetRightInset and GetBottomInset as part of the same effort that turns names like p_a, p_b and p_c into Index, Start and Width on ColumnSegment elsewhere. "Inset" better describes what these values mean here: how far a line eats into a cell's edge, not how thick it is. I am only changing the call sites. Adding aliases on the grid line type would keep two names for the same value and defeat the point of the cleanup.

The meaning of each call has to stay exactly the same. The right-to-left swap keeps its shape: the leading side maps to the right inset and the trailing side to the left inset in RTL, and the other way round in LTR. The row-height path keeps reading from VerticalGridLine, as it does today. I am not changing which grid line it uses here. Whether that source is right is a separate question I may look at later.

Other call sites of the old width accessors across the project need the same update, and I still need to check them. If the old names are gone, the build will find any I miss. For testing, the editor rectangle should be pinned down for a single cell, for a spanned cell, and in both LTR and RTL layouts, using grid lines with different left and right sizes so that a swapped side would show up. The row-span height case also needs pinning. Results should match what the current code produces.